Interval conversion from PostgreSQL to Snowflake produces wrong durations in two cases. First, a fractional second with fewer than three digits is emitted as that many milliseconds: '1.5' becomes "1 seconds, 5 ms" when it should be 500 ms, and '1.05' should be 50 ms. Second, an interval that spells the day unit as "days" probably loses the hour, minute and second parts that follow it. Both cases silently change the length of the converted interval. The converted value should match the source interval exactly.

The fractional part of a seconds value is handled in three places. One is the `mseconds` group in the interval literal path. Another joins parts into `stringList` after stripping dots. The third is the plain numeric literal path that splits on '.'. The second and third cut the fraction to three characters when it is longer, which is correct. When the fraction is shorter, each one passes it through unchanged and appends " ms". A fraction is positional, though: "5" after the point means 500 ms, not 5. So I right-pad to three with '0' in all three places. The cut-to-three branch stays as it is. Three digits pass through as before, "5" becomes "500" and "05" becomes "050". I am deliberately not parsing the fraction as a number and scaling it: a string pad keeps the existing cut-don't-round behaviour and fits the current code. In the `stringList` path, the comment says spaces inside the fraction are kept. Padding counts them as characters just as the cut does, and I leave that as it is. I also update the comment on the numeric path so its example reads "1 seconds, 500 ms".

The day group in `RegexIntervalFullDate` uses the alternation `d(ay|ays)?`. .NET tries alternatives left to right, so for "days" it takes "day" and leaves the "s". The HOUR, MINUTES and SECOND groups all need a digit first, so they cannot start on that "s". Because each group is optional, the match probably just ends there and the later units are dropped. Putting `ays` before `ay` lets the longer spelling win, while "d" and "day" still match.

Tests should check that '1.5' gives 500 ms and '1.05' gives 050 ms, in both the interval and the plain numeric forms. They should also check that '1.123' is unchanged and that '1.1234' is cut to 123. Finally, an interval such as "1 days 2 hours 3 seconds" should keep all three parts.